The rule editor checks the special port keywords against the wrong traffic direction. Local-port keywords such as RPC, RPC-EPMap, IPHTTPS, Teredo, Ply2Disc and mDNS are accepted only on outbound rules, and the remote IPHTTPS keyword only on inbound rules. That is backwards. Valid inbound rules get rejected and mismatched ones get through. Each keyword should be accepted only with its correct direction.

Today the local-ports check, when LocalPortsType is the keyword type, lets RPC, RPC-EPMap and IPHTTPS through only when Protocol is 6 and Direction is RuleDirection.Out. It lets Teredo, Ply2Disc and mDNS through only when Protocol is 17 and Direction is Out. The remote-ports check accepts IPHTTPS only with Protocol 6 and Direction In. The directions are swapped. Keywords that describe the local side of a listening service belong to inbound rules, and IPHTTPS as a remote port belongs to outbound connections. So I flip the direction in all three conditions and correct the comments, which currently record the wrong direction.

I keep the existing structure. Protocol checks, keyword lists and the fall-through to ValidatePorts stay untouched, so the only behaviour change is which direction opens each keyword path. Any other combination still goes through ValidatePorts as before.

Tests should check the following. Each local keyword validates cleanly on an inbound rule with its protocol and fails on outbound. Remote IPHTTPS passes on outbound TCP and fails on inbound. A keyword under the wrong protocol still fails whatever the direction.